Module1's LED power and LED enable functions don't compile. They pass the host's IOControl DAC and LED enum values straight to DAIOInterface, which takes its own enum types. The wrapper needs to build so the digital I/O LEDs can be driven from the host.

Two Module1 functions forward to the DAIOInterface singleton. After the connection check, one calls SetLEDPower with dac, powerLevel and calibrated. The other calls SetLEDEnable with led and onOff. Both then return GetCommandStatus cast to Status. The dac and led arguments are probably the host-side IOControl.eDac and IOControl.eLed. Those are separate enum types from DAIOInterface.eDac and DAIOInterface.eLed, and C# has no implicit conversion between distinct enums, so the calls fail to compile.

IOControl's comment says its enums match DAIOInterface's, and the members are listed in the same order. An explicit cast to DAIOInterface.eDac and DAIOInterface.eLed at each call site therefore keeps the meaning. I prefer that to changing the Module1 signatures, because the host side keeps its own handle types. The risk is that the two enum declarations drift apart. I should check that DAIOInterface's members really line up, including maxNumDacs and maxNumLeds. A test could set each LED and DAC and check that the device sees the same index.